The dialogue box script is hard to read because one local name, `tmp`, means two unrelated things. In the setup code it is the pixel rectangle that lays out the portrait, the text box and the button icon. In `Update` it is the line of dialogue being typed out. A reader has to stop and work out which `tmp` is meant, and the setup code has an extra pair of parentheses around the button-icon lookup that adds noise. The names should say what each value is. The dialogue must look and behave exactly as it does now.

Today the setup code builds a single `Rect` called `tmp` and reuses it. First it gets the portrait width, a height that keeps the portrait texture's aspect ratio, and a y of minus that height, and it is assigned to the portrait's `pixelInset`. Later its x is moved to the portrait width, its width is recomputed from the box texture's aspect at the same height, and it is assigned to the box's `pixelInset`. After that, the button icon's position is computed from `_portraitWidth + tmp.width` and `tmp.height`, which by then are the box width and the shared height. Separately, `Update` declares `string tmp = _stringList[_currentSlide]` and uses it for the length checks and for `NextSlide`.

The need is readability, not a fault. The same short name stands for a rectangle in one method and a string in another. The rectangle role is also hidden: nothing in the name says it is a pixel inset that moves from portrait to box. I will call the rectangle `inset` and the string `currentString`.

I could split the rectangle into a `portraitInset` and a `boxInset`, which the two assignment blocks seem to invite. But the box layout depends on values carried over from the portrait pass: the height and the x taken from the old width. The icon position also reads the box's values after both passes. Splitting means copying those dependencies by hand and choosing which one the icon reads, and a mistake there would shift the layout. Because `Rect` is a value type, assigning it to `pixelInset` copies it, so reusing one variable is already correct. One neutral name, `inset`, covers both uses without changing any arithmetic. I also drop the redundant parentheses around `Globals._namedVariables["Y"].GetValueGameObject()` inside `Instantiate`. The call is the same.

In `Update` the rename has to reach every use: the `<=` guard on the typewriter step, the argument passed to `NextSlide` inside the per-player button loop, and the `<` check that toggles `_buttonIcon.active`. The `Substring` call still indexes `_stringList[_currentSlide]` directly. I leave it alone so the edit stays a pure rename. The `<=` versus `<` comparisons must keep their exact form, since one allows the full-length substring and the other decides when the continue icon shows.

No other code should need to change for this file. Both names are locals, and no field or public member is renamed. The same kind of naming pass is probably going on in sibling scripts, but nothing here depends on them.

A test, or a careful manual check, should confirm that nothing moves or behaves differently. The portrait and box insets should be the same size and offset as before. The button icon should sit in the same spot, derived from the box width and shared height. Text should still appear one letter per `_letterDelay` until the full line shows. The icon should stay hidden until all but the last letter of the line is typed and then appear. Pressing any player's Y button should still advance exactly one slide per frame.